When the component host runs a site's components, such as template import and export or the database setup, they do not behave as they would under the site itself. Today they run in the host's own process context, and only their logging is pointed at the site folder. So "{$App}" in the site's data-source files does not resolve to the site folder, and assemblies from the site's bin are not what the components see. Components should run as if under the site: the site folder is their application base, the site's bin supplies assemblies, and processors the bin lacks still load.

Right now the host builds the Configuration, sets BaseHelper.SiteRoot to config.WebPath so component logs land in the site's log, and then creates each codon's ISiteComponent with Activator.CreateInstance in the current domain. Setting SiteRoot only covers logging. Anything that resolves paths against the application base still sees the host's folder. That includes "{$App}" in the site's own App_Data/DB/CD.XML, which the database component reads, and assembly probing of the site's bin.

Adding more statics like SiteRoot does not scale, because I don't control every place that reads the application base. What fixes it is running the components in their own AppDomain whose ApplicationBase is config.WebPath and whose PrivateBinPath is "bin". The domain's base directory then is the site folder, and its probing follows the site. Instantiation becomes site.CreateInstanceAndUnwrap(codon.AssemblyName, codon.ClassName). I move the loop into a Run method, and the domain is unloaded in a finally so a failing component doesn't leak it. With that, the SiteRoot assignment and the VelleRix.CD using can go.

The catch is that the processor assemblies live beside the host, not in the site's bin, so the new domain won't find them by probing. I create a small public HostAssemblies type in the site domain first. Its constructor hooks AssemblyResolve and loads Name.dll or Name.exe from the host's folder, and returns null otherwise. To create it there I use CreateInstanceFrom with the host's CodeBase, not its Location. A shadow-copying test runner puts the copy alone in its cache folder, and the resolver inside the site domain then uses its own Location for the folder. That still needs a check under a shadow-copying runner. ISiteComponent and Configuration are crossing the domain boundary, so Configuration must be serializable and the components MarshalByRefObject. I still need to confirm both.

Tests should pin down several things. The database component should work against the site's real CD.XML, where "{$App}" points at the site folder. Template import should put files under the site's cgi-bin/templates. Export should lay its output out as cgi-bin/templates. The import component's destination moves from WebPath to its template path, which goes together with this. A shipped template group should export with every template it names.